Several view models no longer build after the shared message dialog helper was reworked. Calls to `Open_message_dialog` still use the old named arguments and the old upper-case OK button value. In this view model that breaks the factory-default flow, the calibration result and test dialogs, and the save-before-reset prompt.

I want these call sites to compile against the current dialog API and to behave exactly as before. That means the same prompts and buttons, the same background work run behind the process dialogs, the same settings-file picker, and no new cancel option where there was none.

Every dialog in this view model goes through `Open_message_dialog`. The factory-default handler first asks whether to load the last saved settings, or, when `User_saved_settings` is not set, whether to load robot settings from a file it then lets the user pick. It does this with `DialogType.Custom` and the buttons `DialogsUserButton.OK` and `DialogsUserButton.Skip`, and compares the result against `OK`. It then opens a `DialogType.Process` dialog and passes the work to run as `action: () => Manager.Load_robot_settings(...)`. The file picker passes its list of names as `custom_parm: settings_names`. The calibration result dialog passes `DialogsUserButton.OK` positionally inside a long argument list. The per-test dialog passes `action: () => Manager.Start_test(calibration_id)`. The save prompt before a factory reset also compares against `OK`.

The dialog helper's vocabulary has changed. The button value is now `Ok`, the deferred work is named `Task_to_execute_after`, and the selection list is `content_listbox_collection`. The neighbouring view models are moving to the same names: `process_start` and `selection` become `Task_to_execute_after` and `content_listbox_collection`, and `type`/`title`/`content`/`path` become `DialogType`/`Title_text`/`Message_text`/`image_path`. So this file is simply out of step, and the fix is to rename at the call sites. I would rather not add compatibility overloads or an `OK` alias to the helper. That would leave two spellings for the same thing, and optional-parameter overloads on a method like this invite ambiguous calls. One name per concept across all callers is the point of the rework.

The content of each call must stay the same. `can_cancel_process: false` stays on every process dialog here, so loading settings and running a calibration test remain non-cancellable. The lambdas are unchanged: `Load_robot_settings()` without arguments for the last-saved path, and `Load_robot_settings(path)` for a picked file. `CustomDialogViewModel.Instance.Custom_content_selected_item` is still cleared before the selection dialog opens and read afterwards. I still need to check that the helper wires `content_listbox_collection` into the same selection binding that `custom_parm` fed, or the picked file won't reach that property.

The calibration result call needs the most care. It is mostly positional: message, image path, fail reason, two buttons, `15`, `12`, `null`, `false`, two more `null`s, `""`, `DialogsUserButton.Skip`, `Visibility.Collapsed`, `-1`, and the "Fail reasons: " caption. I only swap `OK` for `Ok` there. I still have to confirm that the parameter order of the reworked helper hasn't shifted. A shifted order could still compile through implicit conversions but land values in the wrong slots.

The equality checks against `DialogsUserButton.Ok` must use the same member the dialog returns when the first button is pressed. Otherwise every "Do you want to load…" prompt would quietly act like Skip. The `Yes_no` check against `DialogsUserButton.No` in the save-failure path is untouched. The project-wide rename presumably also reaches other `OK` references in files I am not editing here, so a full solution build is the real check.

Testing mostly means the solution compiles. Beyond that, a factory-default event with saved settings should offer the load, show a process dialog, and call `Load_robot_settings()`. Without saved settings, it should show the picker with the dictionary keys, and the chosen key should resolve to its path. A calibration test should show its message and image while `Start_test` runs. A failed calibration should show the fail reason with its caption only when a reason exists.